XYToLetter is supposed to invert LetterToVector, but for board cells past 'z' it returns a digit one higher than LetterToVector expects for that cell. Cell 35 also gives '?'. Positions on larger boards therefore do not survive a round trip. Cells 26 through 35 should map to '0' through '9' so that the two conversions agree.

XYToLetter computes a cell index c. Indices below 26 become 'a'..'z' through 97 + c. The next branch is guarded by c < 35 and returns 48 + c - 25, so cell 26 becomes '1' and cell 34 becomes '9'. The doc comment already admits this is one past what LetterToVector reads. The offset should be 26, so that cell 26 lands on '0'. The upper bound then has to take in cell 35, which becomes '9'. With that, the ten digits cover cells 26 through 35 and anything from 36 on still returns '?'.

I'm fixing this side rather than shifting LetterToVector. The comment treats LetterToVector as the reference, and '0'..'9' filling ten cells straight after 'z' is the natural encoding. Other callers that worked around the off-by-one probably need a look. A test should round-trip cells 25, 26 and 35 through both functions and check that cell 36 gives '?'.